On the Resumo de Internação guia (TISS 2.02.03), the Equipe Medica grid removes the wrong member. A user selects one row, then clicks the indicator cell at the left of another row and presses "-" on the grid's navigator. The member removed is not the one they just clicked. That silently drops a professional from the guia's team, and the error carries into the lote sent to the operadora. The row the user clicked last must be the one "-" removes, and a test should guard this.

The likely cause is that the two sides disagree about the current row when the navigator's Remove runs. The team grid, gridViewProcedimentosEquipe inside grvProcedimentoEquipe, is bound to bsGuiaResumoInternacao_Procedimentos_Equipe. Remove probably acts on whatever the BindingSource treats as current. A press on a row's indicator may not carry the grid's new focus through to that source before the button acts. In that case the previously focused row is deleted instead of the clicked one. I still need to read the form's handlers around the grid and navigator to confirm exactly where focus and position drift apart.

I want to pin the behaviour with a test that reproduces what the user does, not a shortcut. Setting FocusedRowHandle to the second row and then removing would probably pass even with the bug, because it skips the mouse path entirely. So the test sets focus to row 0, as the user leaves it. It then raises the grid control's OnMouseDown through reflection at the indicator cell of row 1: half of RowHeadersWidth across, centred vertically on the rectangle from GetRowDisplayRectangle. Finally it clicks Remove on the EmbeddedNavigator.

Setup needs care so that it is not what fails. The test uses Preencher to build a valid guia with one procedure, then switches to the "Equipe Medica" radio button so the team grid is shown. It adds two members, ANA and BRUNO, filling every field the row validation likely checks: name, conselho sigla and number, UF, document type and number, and grau de participação. Each row must commit through UpdateCurrentRow. If a row is refused, the assertion message lists the texts captured by Caixas, so a validation dialog explains the failure instead of a confusing count later.

The check is that the binding source ends with exactly one team member and that it is ANA. That proves the clicked row was removed, not merely that something was removed. Whatever fix the form gets should leave keyboard navigation and ordinary cell clicks removing the focused row as before. Once the fix is in, I should rerun the other tests for this guia's grids to make sure focus handling elsewhere is unaffected.